Saving delivery-challan lines through savedcitemlist has no test for lines of an item in an MRP-batched line of business. When a branch's sales batch setting is MRP and the requested quantity is more than the stock held under MRP lots, the lot stock should be used first and the rest should still be saved without an MRP, not dropped. For example, 10 units against 4 under a lot and 6 without MRP should save as 4 and 6. Nothing guards this split today, so a regression could silently lose quantity on a challan.

The existing test already drives savedcitemlist through _host.PostAsync and checks the resulting galmeliotransact_dcitems rows with SQL. Its last case saves a second outgoing DC for s.First and checks the packs:pieces split. Nothing exercises the MRP batching path, where the save has to look up stock by mrpid and may split one requested line across lots. I want to pin down that allocation, especially the case where the lots run out before the quantity does. Whether the current service code gets this right is what the test should show. I am not changing that code here.

To get into that path I switch s.Second to an MRP item. I set inventorytypeid to 1 on its product, turn on enablemrp on the item, and add a branchsettings row so that Galmelio_Extension_Transact_Orders_Setting_SalesBatch is 'MRP' for the lob and branch '31'. I then create an MRP of 250 from 2024-01-01. I use s.Second rather than s.First so the earlier pack and piece assertions, which depend on s.First, are not disturbed.

Stock comes from an inbound GRN, a DC with dctypeid 1 shipped to branch 31. It has two lines for the item: 4 received under the MRP lot, and 6 received with mrpid 0. Both have out_deliveredqty 0 and orderitemid 0, so all 10 units are available. I insert these rows directly instead of posting them, so the stock is exact and does not depend on how incoming lines get saved. A new outgoing DC then asks for 10 units of the item on branch 31, with no DeliveredQty. The edge I care about is the leftover. With only 4 units under the lot, the other 6 must be kept as a line with no MRP, and not trimmed to 4 or forced onto the lot.

The assertion aggregates mrpid:out_quantity for the new DC, ordered by out_quantity, and expects the MRP id with 4.0000 followed by 0 with 6.0000. Ordering by quantity makes the string deterministic. Using out_quantity's own text form, rather than casting, also checks the stored scale. A comment states the scenario in words so a future failure is easy to read.